FactorRiskEngine is a partial class, and its shared helpers now go by different names in the other parts. These include the model estimator, the loading matrix on the fitted model, the matrix-times-vector product, the variance check and the complementary error function. The rolling backtest and validation section still calls the old names, so the class no longer fits together. This section needs to call the same helpers as the rest of the engine. The backtest and Kupiec figures should come out as before.

In its evaluation loop, the backtest refits the model on a trailing window. The window starts at Math.Max(0, evaluation - settings.LookbackObservations) and ends at the evaluation index, and the refit goes through Model(...). Portfolio exposure is then built from model.Loadings, weighted by asset. Forecast volatility is the square root of a variance: Dot(weights, Multiply(model.AssetCovariance, weights)) wrapped in NonNegative. The summary's KupiecPValue is computed as Erfc(Math.Sqrt(kupiecLikelihoodRatio / 2.0)). Elsewhere the engine's callers already use EstimateModel, which returns EstimateResult, and MatrixVector. Those are the helpers this section should call too.

I keep every formula exactly as it is and change only the names. That means EstimateModel for the refit, Betas for the per-asset, per-factor loadings, MatrixVector for the covariance product, and ComplementaryErrorFunction for the p-value. Adding forwarding aliases under the old names would avoid touching this code, but it would keep two names for one operation alive in a single class. The variance check is the point that needs care. NonNegative becomes Finite with the same "factor risk forecast variance" label. I still need to check what Finite actually rejects: a small negative variance from rounding could pass one check and fail the other, and then Math.Sqrt would give NaN. I should also confirm that Betas has the same orientation as the old Loadings, indexed [asset][factor].

A test should pin down a fixed set of inputs and assert the results. These are the conditional-forecast squared error, the per-factor exposure stability, the forecast volatility, and KupiecPValue, including its value when the likelihood ratio is zero. It should also cover the short window near the start of the series, where the lookback is clamped at 0.